On libgdiplus (Mono) the graph control shows only its axes. The scaled waveform never appears, because the line drawn through the sound's points does not render. The waveform should be visible, and a test should catch it if it ever disappears again.

The paint handler draws the unscaled axes first. It then sets a transform via myMatrix.Scale(scale_x, scale_y) and draws Points with DrawLines, reusing the same pen. libgdiplus appears to keep a pen's line width from its first use, so the width worked out for the unscaled axes carries over into the scaled drawing and the points do not show. The simplest fix is to give the scaled DrawLines call its own LawnGreen pen of width 1, created at that point, rather than reusing the axis pen. The mark drawing already builds a separate markPen this way. Adjusting the shared pen's width per transform would depend on libgdiplus internals.

The existing test only checks the Points field: 3333 entries and points[1000] matching sample 3000. That passes even when nothing is drawn. So I'll render the control with DrawToBitmap into a 1000x96 bitmap. I'll count pixels with green above 100 and blue below 100, skipping column 0 and the middle row, y == 48, where the axis lies. The test should require more than 2000 such pixels. That pins down that the waveform is actually painted, not just computed.